The UI tests share one Surface Evolver engine process across tests, so a test can read output left over from an earlier test and pass or fail by chance. Each test should start only once the engine has finished everything sent before it, so its results can be trusted.

The shared `Started` helper hands back the interface window once the engine is up. That engine session is reused by later tests, and nothing makes sure commands sent earlier have finished. `WaitOutput` only looks for text somewhere in `txtOutput`. So a wait for "loadFEDMPComplete" after opening cube.fe can be met by the same line left over from an earlier test's load, and the assertions then run before the new file is actually loaded. I want a barrier. I'll send a `printf` of a fresh GUID-based mark through `SendCommand` and wait for that mark at the start of a line. The engine answers in order, so once the mark shows up, everything sent before it has been handled.

A fixed marker would have the same stale-match problem, which is why each mark must be unique. `Started` calls the barrier before returning. The file-open test calls it right after `OpenFromFileList`, and the reader tests' helper probably wants the same step.

The tests should show that a second open in a shared session cannot pass on an earlier session's load line. They should also keep the existing assertions on `gOriginalFilename` and the window title.